Several test classes repeat the same inline check that no logged line from a run starts with "Error". PlayerTests also keeps its own private copy of that check. Every test should use one shared assertion, so the wording can't drift and it only needs changing in one place.

Today WaveTests and AiTests each assert Assert.DoesNotContain(Debug.Output, line => line.StartsWith("Error")) inline after a run. PlayerTests has a private static NoErrors that does the same thing. The logic is duplicated, and a later change, such as matching a different prefix, would have to be made in every spot. All of these classes derive from EngineTest, so I'll move the check there as a protected static NoErrors with the same body, documented as meaning that nothing the run logged is an error. Then I'll delete the PlayerTests copy, which would otherwise hide the base member.

The behaviour stays the same. It is still a prefix match on "Error" over Debug.Output, so the test outcomes shouldn't change. I'll replace the inline asserts in the two WaveTests cases and the one AiTests case. It's probably worth searching for other inline copies too. No new tests are needed, because the existing ones already exercise the helper.